The block that fills the column-settings list for the realtime fund view is hard to read. Each of its twenty entries wraps the resource lookup in an extra pair of parentheses and turns a string comparison into a boolean through a redundant "? true : false" conditional. The code works but is noisy and invites copy-paste mistakes when columns are added. I want these entries simplified so each line plainly reads caption, checked state, key. The order, the captions, the keys and the rule that only an exact "1" marks a column as checked must all stay the same.

The method fills ColumnSettingWindowViewModel.colDatas with twenty ColumnData entries. Each one takes a caption from I4Framework.Func.GetResource with an empty-string fallback and calls ToString on it. It takes a checked flag from comparing one of the RealtimeFundView.setting_* fields against "1". Last comes a key name such as "Mode", "EndingBalance" or "FrozenCash". The comment above the block already states the rules: entries are added in display order, only an exact "1" counts as checked, and a missing resource gives an empty Name.

There is no bug here, only noise. Every flag is written as (x == "1") ? true : false. The equality already yields a bool, so the conditional adds nothing and makes a reader wonder whether something subtler is meant. The resource call is also wrapped in an extra pair of parentheses before ToString. Member access binds tighter than anything around it, so those parentheses change nothing. Across twenty nearly identical lines, this clutter hides the one part that differs per line: the resource key, the setting field and the column key.

One option the code invites is a table of tuples (resource key, setting value, column key) walked by a loop. That would shrink the block further. But it moves the settings fields into a data structure, shifts how a reader finds a column, and raises a review question about whether order and values are still captured the same way. The pairing of resource keys to columns is irregular: k05 and k09 are missing, k21 and k22 sit early, and EstCommission is a named key. I would rather keep one readable line per column and strip only the redundant syntax. That keeps the change mechanical and easy to check line by line.

On edge cases, the behaviour has to be identical. A string == comparison against "1" is ordinal and null-tolerant in C#. A null setting still gives false, as does "0" or any other value, exactly as the comment says. The ToString call stays on whatever GetResource returns, so the caption handling is untouched, including the empty fallback. The order of the Add calls stays exactly as it is, so display order is preserved. The surrounding try/catch and the condition that guards this block stay untouched.

Nothing else should need to change. The ColumnData constructor signature is the same: a string, a bool and a string. No setting names or resource keys move. While editing, I need to check each line carefully so that no resource key gets paired with the wrong setting field or column key. That kind of slip is exactly what repetitive edits produce.

A test for this would fill the setting_* fields with a mix of "1", "0", null and some other value, run the population code, and assert three things. There should be twenty entries in the existing order, with keys from "Mode" through "FrozenCash". The checked flag should be true only where the setting is exactly "1". Each Name should equal the resource lookup, or an empty string when the resource is missing. Running the same assertions before and after the edit would confirm the refactor is behaviour-neutral.